When the events entry loses focus, non-numeric or out-of-range text causes an exception from the conversion, which in an async void handler can crash the app. Such input should just be refused, the same way a zero or too-large value already is.

Today EventsEntry_Unfocused returns early on null or empty text but otherwise calls Convert.ToUInt32 on whatever the user typed. Letters, a minus sign, or a number too big for a uint all make that call throw. The handler is async void, so nothing catches the exception, and the app probably goes down. The check that follows already refuses zero and anything above App.FeedWinchDetailsData.MaxNbrOfEvents, so there is a rejection path in place.

I switch to uint.TryParse and ignore its return value. On failure it leaves tempValue at zero, and the existing tempValue != 0 condition then sends that input down the same rejection branch as a typed zero, so no new branch or message is needed. The comment gets updated to say this. Tests should check that "abc", "-1" and an oversized number go through the rejection path without throwing, and that a valid value within the maximum is still accepted.